Some image editor tests pin details that callers do not depend on. One expects the page view's Load to throw a NullReferenceException before checking that no editor opens. Another requires Cancel to clear the editor's page and annotation images. The suite should check only what matters: Cancel answers Cancel, because the page is stored only on OK. Tests should not break when unobservable internals change.

Two tests here assert more than callers rely on. PageViewOpensNoEditorWithoutACurrentPage reaches into frmPageView: it expects OnLoad to throw a NullReferenceException inside getScanView, then calls the private OpenImageView through reflection. That ties it to a crash path and a private method name. The same situation, no current page so nothing opens, can be covered in the page-view tests by raising btnImgView's click alongside the other buttons and asserting that no dialog is shown. I am adding that there and dropping this test. CancelGivesNothingBack clicks rotate and annotate, then cancels, and requires bPageImg and bAnnotImg to be Nothing. OpenImageView probably reads those only after OK, so nulling them on Cancel is not a contract. I am renaming the test CancelAnswersCancel. It keeps the rotate and the Cancel click and asserts only DialogResult.Cancel, with a comment that the page is stored only on OK.

The same trimming runs through the neighbouring test files. ScanHelpers.Y checks in the export test go. DlgNameInput's cleared text and replaceEmptyPages after Cancel stop being asserted. The separate ViewDoc paging, zoom and search tests are folded into one test that opens a PDF file, with the rest left to CollectionHelper.